The upload client misbehaves in a few corners. An UploadProcess with no error handler attached throws a NullReferenceException when Start is called while an upload is already active, instead of just ignoring the call. A CRC over a part size larger than the file hashes bytes that were never read, so it differs from the whole-file CRC. When the server accepts the file request but rejects each part, the retry path can leave file streams and HTTP responses open. We want all of these to behave, with tests covering the failing-part reconnect case.

Right now UploadProcess calls OnUploadError directly in its "Upload is in process" and "Can't add file" branches. With no subscriber, that call throws. The CRC Update loop ignores the return value of file.Read and adds the requested count, so a file shorter than filePartSize gets leftover buffer contents hashed. In the part-upload path, the FileStream and request stream are opened without any guarantee of closing. Several error branches throw before the web response is closed. The existing reconnect test only covers the case where nothing is listening on the port. It never reaches the part-upload code, so none of this is exercised.

The fixes are small and local. Each handler call gets a null check. Read's return value becomes the count to hash, and the loop breaks on 0, so an oversized part size gives the CRC of the whole file. The streams go into using blocks, and the response is closed before each throw. I'm also building the CRC table in a local array and publishing it only when it is complete. Without that, a second thread that sees the table half-filled could compute a wrong checksum. The registry keys in the GUID code get closed too. Wrapping every call site in a helper method would also work, but the explicit null checks match the existing style.

For the test I'm turning ReconnectsThenReportsTheError into a theory. With partsFail false, the listener is never started and the port stays closed, so the old behaviour is still covered. With partsFail true, an HttpListener answers every request. A request with Upload set to "1" gets a 500 and anything else gets a 200, each with a Status: true header, which is probably what the client needs before it moves on to sending parts. I'm raising ReconnectInterval from 0 to 1. With 0, the expected "UploadReconnect a.bin 0 0" could not show whether the interval is passed through or the attempt number appears twice. Both cases should still end with the "Upload file failed." general error after two reconnects. The listener is closed in a finally block so the background thread exits.

I'm adding UploadProcessRunsWithoutHandlers. It starts two files, calls Start again while active, waits until IsActive clears, and checks that both server copies match byte for byte. The CRC test gets a second assertion: part size 20 on the 9-byte check file must still give cbf43926.